The cutscene track binding code is cluttered with redundant casts. Wherever it matches a timeline clip's display name against a playable director's asset, it casts `_playable.playableAsset` to `UnityEngine.Playables.PlayableAsset` before reading `.name`, even though the property already has that type. The same noise shows up in nearby cutscene code, as `(Component)` casts and an `as GameObject` on `Instantiate`. I want these casts gone so the matching logic is easier to read and maintain. Behaviour must stay exactly the same.

In the CutsceneTrackManager binding loops, each clip's `item.displayName` is compared against the name of a candidate director's asset. This happens in two places, each with two passes: one over per-location playables and one over `RealWorldStage.instance.otherCutscenesPlayables`. When the names match, the clip's `ControlPlayableAsset.sourceGameObject.exposedName` is bound to that director's GameObject through `SetReferenceValue`. Every comparison wraps `_playable.playableAsset` in an `as UnityEngine.Playables.PlayableAsset` cast. On a `PlayableDirector` that property is already a `PlayableAsset`, so the cast does nothing. It converts the value to its own type and yields null only when the value is already null.

Because of that, I can read `.name` directly without changing behaviour. A null asset produces the same null dereference whether or not the cast is there. I'll keep the order of the two passes and the surrounding `continue` and override comments untouched, since the comment about a match overriding an earlier location match depends on that order. Pulling the comparison into a shared helper would reduce the duplication, but that goes beyond a cleanup, so I'm limiting this to dropping the cast at all four sites.

The same kind of cast appears elsewhere, so I'll clean it up in one pass. Calling `Instantiate` with a GameObject already returns a GameObject, so the `as GameObject` can go. `SubtitleBanner`, `portraitField`, `questionBanner` and `subtitleBanner` can probably reach `gameObject` and `GetComponent` without a `(Component)` cast, but I still need to check that each field's declared type derives from Component. No new test is needed. The useful check is that cutscenes bind the same control tracks and subtitles appear as before.